Throughout the data access layer, every adapter command (select, insert, update and delete) is first given a freshly constructed SqlConnection, and on the very next line that connection is replaced by the shared Connect. The throwaway objects are never opened or used, yet they get allocated on every adapter setup and make readers wonder whether some commands run on a separate connection. I want the setup code to state plainly that each command uses the shared connection, with no dead assignments, and with behaviour unchanged for campaign assignments, machine stops, articles and the other entities.

Every adapter I look at today, including DtAAffCampagne, DtAArretMachine and DtAArticle in this file, follows the same setup pattern. It creates the SqlDataAdapter, then for each of the four commands it does `new SqlCommand()`, sets `Connection = new SqlConnection()`, and then immediately sets `Connection = this.Connect`. After that come CommandType, CommandText and the parameters. Nothing reads the connection between the two assignments, so the first one has no effect beyond allocating an unused SqlConnection.

The duplication probably comes from copying one adapter block to build the next, which would explain why it shows up in the same form in many files: adresse, machine, marchandise, matière composition, marque véhicule and more. One file even carries a comment saying the new connection is replaced straight away by Connect. That comment documents the dead line instead of removing it. The real need is readability. Someone reading these blocks should see at once that every command is bound to the shared connection.

The fix is to delete the `new SqlConnection()` assignment from every command and keep the `Connect` assignment as it is. I also considered going further, for example having one helper build each command with the shared connection, or passing Connect into the SqlCommand constructor. That would change the shape of dozens of blocks across many files at once and make the change harder to check. Deleting the dead lines only keeps each block recognisable and makes it easy to confirm that nothing else moved. The MarqueVehicule comment about the throwaway connection becomes false once the line goes, so I reduce it to a statement that all four commands share Connect. The Adresse comment explaining the shared connection stays accurate and can remain.

The only thing to double-check is whether any SqlConnection constructor here has a side effect that matters. A parameterless SqlConnection does not open anything and holds no connection string, so dropping it changes nothing observable. I also have to make sure I never remove the `Connect` line by mistake, or include a block where the order differs. In every place touched here, the `Connect` assignment follows directly and is kept. Whether Connect itself is initialised before these setup methods run is unaffected, because that dependency already existed.

Since the pattern is mechanical and spans more files than the ones I have open, I will search the project for `Connection = new SqlConnection()` to catch every occurrence. Each hit has to be followed by the `Connect` assignment before I remove it. If a hit is not followed that way, it is a different case and I should leave it alone.

For tests, the useful property to pin down is that each adapter's Select, Insert, Update and Delete commands have a Connection that is the same instance as the shared Connect. A test can build each data class and assert reference equality on all four commands. That guards against a future edit that drops the remaining assignment and leaves a command with no connection. Beyond that, the existing fill and update paths should behave exactly as before, so running them against a test database is a reasonable sanity check.